The GUI no longer builds against the current benchmark and essence libraries, which renamed several members and changed some call shapes. The results tab is one of the broken places. It switches on the product edition, filters chart events by workload-set start and end, builds score headers with a test version, and formats secondary workload results. It needs to compile again and behave exactly as before. Each edition should keep the same tab layout, the teaser chart should still mark all six workload sets, and the score headers and workload results should read the same.

The results tab currently switches on `LicenseManager.ProductEdition.BasicEdition`, `AdvancedEditionActivated`, `ProEdition` and `DeveloperEdition`. In the basic branch it collapses saved results, shows the promo panel, disables loading and shows the teaser chart. The other three branches turn on PDF export and its two buttons. The libraries now name these editions `Basic`, `Advanced`, `Professional` and `Developer`. The mapping is one to one, so I rename the case labels and keep every branch body as it is. I am not merging the three identical PDF branches. That would be a separate cleanup, and this change should stay a pure catch-up.

The chart data parameters are a second place. `GetDataParams` sets `EventTypeKeepStart` and `EventTypeKeepEnd`, and the events builder fills `EventTypesKeep`. Both use `BenchmarkRunEventArgs.Type.WorkloadSetIterationStart` and `WorkloadSetIterationEnd`, which the library now calls `BeginSetWork` and `EndSetWork`. These values decide which slices of monitoring data get charted and which event lines get drawn. A wrong mapping would not fail to compile if a similarly named member existed. It would silently empty the charts. So I am choosing the begin/end set-work pair deliberately, not just whatever name compiles.

Two calls also changed signature. `BenchmarkStructure.GetTestVersionForScore` now takes a second argument, and I pass 3. My reading is that this controls how much of the version appears in the score header, probably the number of components. I still need to check its definition to confirm that 3 reproduces the header text users saw before. `ResultParser.FormatWorkloadResult` now takes a fourth string. I pass an empty string, on the assumption that it is an optional prefix or suffix and that empty leaves the formatted value unchanged. That also needs a look at the method itself before I rely on it.

Other files in the GUI need the same treatment. The main window's run-mode and compute-mode enums, the error codes, the `Watcher` constructor's parameter names and the test-selection base type have all moved. Some files add a `LicenseManager` alias to avoid an ambiguous name. This file may need the same alias, depending on its usings, and I will find out when I build. Everything that still uses the old names has to move together, or the project stays broken.

The edge case I care about most is the basic edition. `ShowTeaserChart` reads monitoring data bundled as a resource and charts it using these same begin/end event types. If the recorded events in that resource use a different type, the teaser chart would come up empty without any error. Editions not covered by the switch keep falling through as they do today.

A test should pin this path down. It should load the embedded teaser CSV under its manifest name and parse it. With start/end set to `BeginSetWork`/`EndSetWork`, it should check that CPU temperature, GPU temperature and CPU frequency all have data over the six PCMark 8 workload sets. Running the events builder with the same event types should then mark every one of the six sets, so a wrong event mapping shows up as a failing count rather than as a blank chart.